The candidate's 主要成就 (main achievements) Word document cannot be edited from this window. The window can clear the stored document but gives no way to open and change it. Users need to open the saved document in Word, or the blank achievements template when none is stored yet. Whatever they write there should be kept with the candidate once they close the document.

The window already has a Clear_Click handler, plus fields for baseDir, randomName, file, fs, app and doc. It also has a wordApp_DocumentBeforeClose handler that stores the document on close. What it lacks is the handler behind the edit button. I plan to read the candidate's row with Sql.getCandidateBuchong and take the 主要成就文档 bytes from it. If there is no row, or the bytes are null or empty, I fall back to Sql.getPrintTemplate with Sql.TMSZYCJ. I write the bytes to a temp .doc under baseDir with a UUID name, then open that file in Word. Going through a real file is simpler than any in-memory route, because Word interop opens documents by path.

I keep a FileStream open with FileShare.ReadWrite so the file stays held while Word still reads and writes it. I create the Word Application only once and attach DocumentBeforeClose then, so that editing again does not subscribe the handler twice. I disable the edit and clear buttons so nobody can start a second edit or clear the document mid-edit. Whether the close handler re-enables them, and whether it disposes fs, still needs a look. A test should check both cases: an empty record opens the template, and a stored record opens the stored bytes.